When a battle level is won by bringing the witch's blood to 0, the win is decided right away, while the board is still cascading after the attack. The saved high score and the score shown on the win panel can then miss the cascade's points and the bonus for moves left. A battle win or loss should be judged only after the board has settled.

Today OnBloodChanged calls Win or Fail the moment the witch's or the princess's blood hits 0, bypassing the settle-then-Judge path that moves and items go through. The fix is to have OnBloodChanged only mark the board dirty and let Judge check the blood first for battle levels: witch at 0 wins, princess at 0 fails with ResurrectionInGame, and otherwise running out of turns still fails with FiveMoreSteps. Settling alone isn't enough, though. A blocker broken this frame refills its cell in its LateUpdate, so the board can look settled for one frame before it really is. I'll require it to stay settled through a whole frame before judging, and reset that flag on level reset and whenever it isn't settled.

The battle test needs a longer run after the attack, and probably a different random seed so the cascade plays out. It should then assert that the win panel shows, and the high score saves, the board's score plus 120 for each of its 32 moves left unused. A hammer-made win should be covered the same way.